The "设置工艺参数" dialog (SetCratParamForm) edits process parameters, each with a name and a value. Its grid, its two data columns and its context menu are still named as if they held materials and set weights: DGVMaterialSet, ColumnMaterial, ColumnSetWeight and contextMenuStripMaterial. This misleads anyone reading the form's code. It also misleads UI tests, which find the grid by its control name. The controls should be named for what they actually hold, parameters. Behaviour, layout and captions must stay exactly the same, and anything that looks the grid up by name has to keep working.

The form's designer code builds a DataGridView called DGVMaterialSet with three columns. Index_Id has the caption "序号". ColumnMaterial is a DataGridViewComboEditBoxColumn captioned "参数名称". ColumnSetWeight is a text column captioned "参数值". The grid uses a context menu, contextMenuStripMaterial, which holds the add and delete items. Row-header clicks and RowsAdded are wired to handlers named DGVMaterialSet_RowHeaderMouseClick and DGVMaterialSet_RowsAdded. The captions and the form title "设置工艺参数" already say this is a parameter editor. Only the identifiers still describe materials and weights, which probably means the form was copied from a material-setting dialog and the names were never updated.

The plan is a straight rename that follows the domain. The grid becomes DGVCratParam, matching the form name SetCratParamForm. The columns become ColumnParamName and ColumnParamValue, and the menu becomes contextMenuStripCratParam. The two event handlers become DGVCratParam_RowHeaderMouseClick and DGVCratParam_RowsAdded. The Name property strings change together with the fields ("DGVCratParam", "ColumnParamName", "ColumnParamValue", "contextMenuStripCratParam"). That keeps the designer consistent and keeps runtime lookups by name in line with the code.

I am deliberately not touching anything that would change behaviour. Captions, location, size, tab index, AllowUserToAddRows, FullRowSelect, the combo-edit column type and the menu size all stay as they are. Index_Id, btnOk, btnCancel and the two toolStripMenuItem fields keep their names, since they are already neutral. The unused dataGridViewComboEditBoxColumn1 also stays. Removing it would be a separate cleanup, and this change should stay a pure rename.

The code-behind has to change at the same time, or the form won't compile. Form_Load fills the grid from a DataTable and maps columns 0, 2 and 5 into grid cells 0, 1 and 2. RowsAdded numbers the new row, fills the combo cell with each cratParamInfos paramName, sets the header to "+" and moves CurrentCell to column 1. btnOk_Click walks the rows to rebuild recipeCratParams. All of these reference the grid field, and the handler method names must match the designer's event wiring. I'll rename them in the same step. None of the logic, including the cell index positions, should change. I also need to check the rest of the project for any other place that uses the old field names or the string "DGVMaterialSet".

The riskiest part is string-based lookup. Renaming the field is checked by the compiler, but the Name property is what FindControl-style helpers see. The UI tests call McFind<DataGridView>(f, "DGVMaterialSet") in several places. They fill parameter names like "混料速度1" and "混料时间", add rows, and clear a value to hit validation. Those tests would fail at runtime with a missing control if I changed the field but left the literals, or the other way round. Every such literal has to move to "DGVCratParam".

The existing tests are the right guard, so I'll update them to look up "DGVCratParam" and leave their steps as they are. They should still find the grid and still put names in cell 1 and values in cell 2. The duplicate-name scenario should still run, where each row gets "混料时间" and "1", and so should the empty-value scenario. Both should still reach the same "OK" prompts as before. If those pass unchanged apart from the lookup name, the rename has kept the form's behaviour.